On the edit form for this DTO, the SKU_ID field is locked as read-only. That means users cannot pick or change the SKU through the Select control and its autocomplete and advanced search. The field should be editable so a product can be chosen while entering or correcting a record.

SKU_ID carries the PrimaryKey, Required and DataMember attributes. It has a DTOEdit attribute in the "基础资料" group with ReadOnly = true. The same attribute also sets up a Select control, an advanced search backed by SkuFacadeService.GetROSKUListByPage with SkuQueryDTO, an autocomplete source from GetROSKUList, and AutoComplateIsMatch. All that search wiring is pointless while the field is read-only, because the user can never open the picker. The fix is to drop ReadOnly = true and leave the other settings as they are. I don't want to build a separate picker when the attribute already describes the one I need.

The product name property that follows stays read-only, since its comment says it comes from the product key. I should probably check that the form still fills it in after SKU_ID changes. I also need to look at whether a key property that can now be edited causes problems when saving an existing record. A test should confirm that SKU_ID renders as an editable Select with working autocomplete and that the chosen value is saved.